The FHIR converters repeat the same URLs and names as inline string literals in many places. These include the CareConnect GPC profile URLs, the NHS number identifier system, the NHS number verification extension and code system, the CHI identifier system, and the "Vision" and "Inps" bundle names. Each copy can drift from the others, and a typo in one converter would go unnoticed. Each of these values should be defined once and shared by the Vision, INPS and Fhir1 code. The FHIR output must stay the same.

In the Vision patient converter, both ToFhirBundle overloads call FhirUtils3.EmptyBundle with the bare literal "Vision". Both ToFhir methods set Meta through FhirUtils3.MetaProfile with the full CareConnect-GPC-Patient-1 URL written inline. ToFhirIdentifiers(nhs, chi) builds its identifiers from four more inline URLs: one for the NHS number system, two for the verification status extension and its code system, and one for the CHI data dictionary page. The same patient profile URL also appears in the INPS converter. The Observation, Condition, Immunization and MedicationRequest profile URLs are duplicated between the Vision and INPS clinical converters. Nothing ties these copies together.

The cause is plain duplication of protocol constants. These strings are part of the contract with downstream consumers, so a change or typo in one copy gives output that no longer matches the other converters. I want one definition per value. Values shared across systems go on the common Utils class: CareConnectGpcPatient, the other CareConnectGpc* profiles, PatientIdentifierScheme, the NHS number verification extension and scheme, and OldChiIdentifierScheme. Values that belong to one system go on its converter, such as VisionConverter.ProfileName and InpsConverter.ProfileName. The INPS appointment session identifier system is one of these, so it becomes InpsConverter.SessionIdentifierScheme.

One option is a private constant at the top of each file. The code argues against that, because the same URLs cross project boundaries, so a per-file constant would still leave one copy per file. Putting the bundle name on each converter keeps "Vision" and "Inps" next to the code that owns them, instead of mixing system-specific labels into the shared class. The CHI constant is named OldChiIdentifierScheme because it holds the data dictionary URL, which is probably not the system CHI will use in future. That name makes the status clear without changing the value emitted now.

The main risk is a silent change in output. Each new constant must hold exactly the literal it replaces, character for character and including the scheme. Some replaced literals use http and others https, so mixing them up would break consumers. The Fhir1 organisation reference is a good example: it uses the http fhir.nhs.net ods-organization-code URL, which is different from the STU3 ones. The Fhir1 code, the INPS converters, the Vision clinical converter and the observation interpretation code system all have to move to the shared constants at the same time. Otherwise duplicates remain, or a reference fails to compile. I still need to check any remaining hard-coded copies elsewhere in the solution.

Tests should pin the serialized output. For a sample patient, the bundle should carry the same profile name as before. Meta.profile should equal the CareConnect-GPC-Patient-1 URL. The NHS identifier should keep its system, the verification extension and the code "01" with "Number present and verified". The CHI identifier should keep its system, and it should still be omitted when CreateIdentifier returns null. A check that each constant equals its old literal would catch drift directly.